When editing a group in the manage group users grid, picking a new group type from the dropdown does not stick visually. On the next render the dropdown shows the row's old type again, even though saving uses the new choice. The dropdown should keep showing what the user picked.

Right now the ValueChanged callback on the group type dropdown only writes the chosen id into ManageOrgUsersVM.CurrentGroupTypeId. Saving reads that property, so the stored value is probably right. The edited row, item, still holds its old GroupType, though. When the editor re-renders, the dropdown is probably seeded from the row's GroupType somewhere, so it snaps back to the old type. The user then thinks their choice was lost.

I'll keep writing to the view model, because saving depends on it. I'll also set item.GroupType by looking up the matching entry in ManageOrgUsersVM.CurrentOrgGroupTypes with Find on GroupTypeId. That lookup returns null when nothing matches, which is probably the case when "No Group Type" is chosen. Null seems the right value for the row then, but the seeding code and the grid display still need a check for a null GroupType. A test should change the type, force a re-render, and confirm the dropdown shows the new type. It should also confirm that choosing "No Group Type" works.